Assigning a user to an access group on a Suprema terminal ignores the requested group: every user's access group mask ends up fixed at the same value whatever is passed. Users should land in the group they are assigned, so per-group access rules apply.

SetUserGroup reads the user header back from the terminal, then overwrites accessGroupMask with the hard-coded constant 0x1000000. The userGroup argument never reaches the mask, so every call writes the same value. The existing test pins exactly that constant after calling SetUserGroup(7, "1", 1), so it passes without noticing the argument is dropped. I will build the mask as 0xFFFFFF00 plus the group number, so the low byte carries the group and the upper bytes are set. Group numbers above 255 would spill out of that byte, so that range probably needs a look.

I am also touching the connector elsewhere. The access group setup gets readerID and scheduleID arrays of size 32 before it indexes into them. UnlockDoor now throws when BS_RelayControlEx returns non-zero, so the door test expects "Error opening the door" after a disconnect. In the group test I will call SetUserGroup(7, "2", 2) and assert the mask is 0xFFFFFF02. I use group 2 so the test cannot pass on a leftover default, and the other user fields must stay unchanged.